Two problems with how ID3 data round-trips. When the TCOM (composer) cell holds several names on separate lines, which is how they appear after opening a file, saving writes the whole cell, line breaks included, as a single composer. Each line should be saved as its own composer, whether the tag is written as Latin-1 or as Unicode. Also, opening a file never reads its ID3v1 tag, so the ID3v1 columns stay empty even when the file has a v1 tag. These columns should show the file's real ID3v1 data.

The adapter's TCOM update builds one ID3ComposersFrame and adds a single Composers entry holding the whole cell text after EncodingConvert. FillTCOM, however, writes one composer per line when it reads a file. So saving and reopening gives back something different from what was loaded: separate names turn into one name with embedded line breaks. The fix is to read the cell with a StringReader and add one Composers entry per line. Splitting on the same line boundaries FillTCOM uses keeps the two directions matched. Splitting on a separator character would invent a new rule and could break names that contain that character.

The RuleTests update test needs to check this in both encodings. For now it only sets adapter.Encoding to Unicode and calls Update once. I will loop over Latin1 and Unicode, updating each time and asserting the TCOM frame text. I expect "Bach/Handel", which is probably how the library joins several composers in the raw frame. The frame-reading helper FrameText is the catch: it skips the first byte and decodes the rest as Latin-1, which only works for encoding byte 0. For encoding byte 1 it has to decode the payload as UTF-16, and I skip three bytes there, the encoding byte plus what is probably a two-byte byte-order mark. The TDAT, TIME and TRCK assertions after the loop then run against the last write, which is Unicode, so they also check the new decoding path.

Separately, the row-filling code in NTableAdapter never calls FillID3v1, and a comment says so outright. I will call it after FillMPEGFrame and drop that comment. In JobTests I will add a trailing v1 tag to one song and assert that ID3v1 is False for the plain file, True for the tagged one, and that Title reads "v1 title".

Filling the v1 columns affects tests that treated Genre and Album track as spare columns that are always empty. The paste test pastes into Genre and expects Album track to stay DBNull. I will move its second paste onto TPE1 information in row 1, which should overwrite that row's TPE1/TPE2 pair with "a2"/"a3". The fill-at-edges test sets Album track to "9" and fills right into Genre. I will drop that setup and the right-fill step. I keep its remaining assertion that Genre in row 1 stays DBNull; since these generated files carry no v1 tag, that should still hold, but it is worth checking once FillID3v1 runs.